The hero bob animation coroutine in HeroAnimator carries casts that add nothing, such as a float cast on the loop bound and a double pi cast down to float. As part of a project-wide cleanup of needless casts, this loop should read cleanly while bobbing exactly as it does today.

The coroutine moves the transform along a sine curve scaled by height around start. It loops while elapsed time is at most times / speed, casting times to float first. It also converts Math.PI from double to float on every frame. Mathf.PI already gives that float value, so switching to it keeps the result and removes the System.Math dependency from this expression. Other scripts get the same treatment: redundant Instantiate casts, float casts in Random.Range and percentage math, a ToString on a string, and a no-op multiply by 1f.

The loop bound is the one risky spot. Dropping the cast is only neutral if speed is a float, and its use inside Mathf.Sin suggests it probably is. If both times and speed were ints, the division would truncate. The comment's example, times 2 and speed 4 giving 0.5 s, would then become 0 s, so I must check the declaration of speed before removing the cast. A test should pin that example: the bob runs for about half a second and ends near the start position.